Several statements across the booking code end in a stray empty statement (a doubled semicolon), and a few lines redo work for no reason. They compile, but they clutter the code and invite analyzer warnings. The lines should read cleanly, and what runs must not change.

In this booking form, the statement that fills booking.Ntn_From from txt_FromNtn.Text runs a chain of Replace calls and then ends with "; ;". The second semicolon is an empty statement, so nothing happens there and the assigned value is what the Replace chain produces. Other places in the project have the same doubled semicolon. There is also a needless Convert.ToInt32(rCount.ToString()) right after rCount is assigned from dg_vas.Rows.Count.

I plan to drop only the extra semicolon and leave the Replace chain exactly as it is. Merging or reordering those Replace calls into a helper is tempting, but that would change the scope and needs its own review. Because an empty statement does nothing, removing it cannot change behaviour. A test only needs to confirm that the project still builds and that Ntn_From gets the same value for the same input as before.